The "Perform Update" entry is missing from the File menu and appears only under Settings. Separately, if an update fails because of a network or file error, the user gets no helpful message and the wait dialog can stay open. Both menus should offer the update, and failures should report a localized error.

The same PerformUpdate ToolStripMenuItem is added first to File.DropDownItems and then to Settings.DropDownItems. A ToolStripItem has only one owner, so the second add pulls it out of the File menu. Instead of building a second full item by hand, I give File its own entry through the DropDownItems.Add overload that takes text, an image and a handler, using Language.Perform_Update and PerformUpdate_Click. Both entries then share one click handler. I still need to check that Language.Perform_Update resolves as written, since the error text is reached through Language.Instance.

In the update routine, only ArgumentException is caught. A WebException or IOException escapes the try, so the Invoke that closes the wait dialog is skipped and the error goes unhandled. I add a filtered catch for those two types only, showing Language.Instance.ErrorOccured, and leave other exceptions as they are. Tests should confirm that both menus list the update entry and run the handler, and that a simulated WebException or IOException shows the message and closes the dialog.